Restoring an Exchange Server backup on the older Exchange versions (the branch before 2010/2013) breaks when the background worker starts. The selected database names reach the worker in a form it cannot use, so no restore happens. The restore on these versions should run with the selected databases.

For older Exchange versions, the code passes an object array to MSExchangeServerRestoreBGWorker.RunWorkerAsync. It holds the backup set folder, the temp path and dbNames. dbNames is a single newline-joined string. The existing comment says DoWork casts index 2 to string[], so that cast probably throws an invalid cast exception at the start of every restore on this path. I could change DoWork to take a string and split it there. I'd rather keep DoWork's contract as it is and fix the caller, because the comment ties the two together and DoWork may also be reached from other callers.

I split dbNames on Environment.NewLine with RemoveEmptyEntries, so a trailing newline or blank line doesn't add an empty database name. I also rewrite the comment to describe index 2 as an array. I still need to check how dbNames is built, in case it joins with a bare "\n". A test should confirm DoWork gets a string[] whose entries match the selected databases, with no empty entries.